The predefined Mantis status for "feedback" (id 20) is misspelled as FEDBACK. Anyone referencing it must type the typo, and it looks wrong beside its correctly spelled siblings. The status should be reachable as Status.FEEDBACK, matching its "feedback" name.

The Status class exposes readonly static instances for each Mantis workflow state, each wrapping an ObjectRef with an id and name. NEW, ACKNOWLEDGED, CONFIRMED and ASSIGNED are spelled correctly, but the id "20" entry, whose ObjectRef name is "feedback", is declared as FEDBACK. That is a plain spelling mistake in a public identifier. I rename the field in place and keep its id and name values as they are, so anything that compares or serializes the underlying ObjectRef behaves the same.

Renaming a public field breaks callers that use Status.FEDBACK. I keep no deprecated alias under the old name because the typo adds nothing. I still need to search the solution for FEDBACK and update every reference so it builds. Code that finds statuses by id or name is unaffected. A test should check that Status.FEEDBACK has id "20" and name "feedback".